Some local variables in the targeting and player-control scripts have misleading names. TouchPos holds a whole Touch, not a position, and cupRay is really a mouse ray. Rename them so readers can tell what each holds. Behaviour must not change.

In NotAutoTargetting's update path, the touch branch takes the newest touch into a variable called TouchPos, but it is a full Touch struct. The code then reads its .position to build a ray, so the name misleads anyone reading the next line. The mouse branch names its ray cupRay, which says nothing about where it comes from. I'm renaming them to touch and mouseRay, matching how the two branches actually differ. I'm doing the same pass in PlayerCtrl_Button, where short names like p, m and mobs hide what they point at.

This is purely a naming change. The raycasts, the tag checks on hit.transform ("MONSTER", "RUMBLE_MONSTER") and the newest-touch-only behaviour all stay as they are. Both variables are locals, so nothing outside their blocks needs updating, though I'll let the compiler confirm that no stray reference is left. No new test is needed. Existing play behaviour for touch and mouse targeting should be unchanged.